The aperture command layer is missing a group of entry points that the rest of the program expects. Today there is no way to rename the current aperture with undo, and no way to open it in the aperture view. Nothing works out the largest width or depth an opening can have between two wall faces, or shrinks a round opening to fit. A window sill cannot be built from the user settings. Apertures cannot be rebuilt after walls change, and wall tile boards cannot be refreshed on replaced surfaces. Roof bevels and dormers cannot be set through undoable commands. These operations need to be available and undoable.

Right now the static command class has the method that switches to the corridor tool, with another documented method right after it. Callers elsewhere need a set of operations that live naturally here: editing that goes through the undo stack, size limits for openings, and a few refresh passes over the model. I am adding them as thin static methods. The short names such as J, abk, aba and aav are unclear. Callers probably reach these methods under those names, so I keep the names and document each one.

Anything that edits the model goes through a command object invoked with Invoke(true), so it lands on the undo stack. That covers RenameApertureCommand, AddRoofBevelCommand with CREATE_ROOFBEVEL, PlaceDormerCommand, and the dormer width, offset, height and mounting height commands, each with its own string from CommandsStrings. The rename does nothing when there is no current aperture. Changing to the aperture view is a UI operation, so I send it through OperationManager.Execute with ViewModes.ApertureView instead of building a command. The roof bevel passes NaN height or angle straight on, and the command is expected to read them as defaults. That still needs a look in AddRoofBevelCommand.

For sizing, the depth limit takes whichever face is present, front first. If there is no face or no construction it returns double.MaxValue, so it never blocks anything. Otherwise it returns the construction thickness less the frame thickness, clamped at zero. The width limit is the length of the shorter face that is not null, and MaxValue when both are null. The round-opening fit scales width and depth by one shared factor. The factor starts at 1 and is capped there, so the fit only ever shrinks and never enlarges. A zero width or depth skips its own term, which avoids dividing by zero. CanPlaceOnArc excludes only the constructive window and door, which are built from straight frame parts. GetApertureHorizontalCenter returns the aperture width, and callers subtract half of it from the placing point.

The window sill is a closed rectangle of four Line2D segments starting at Point2D.Zero. Its width is the opening plus twice WindowSillLengthCutIntoWall, and its depth is the opening plus WindowSillLedgeFromWall. Its thickness is WindowSillThickness, and CutIntoWidth is set on it so later code knows how far it reaches into the wall. I build the outline directly rather than going through a shape helper, so the corner order stays explicit.

UpdateApertures leaves at once when there is no current level. Otherwise it calls Update on each aperture and invalidates it through ChangeManager with ChangeAspect.Geometry, so views redraw. The wall tile pass walks every level of the current building, every room and every surface. In each region hierarchy it asks WallTileBoardRegion instances to rebuild their regions if needed, because boards on replaced surfaces would otherwise keep stale regions. This needs the new usings for regions, shapes, collections and module communications.

Tests should run these on the small two-room level through Command.Processor. Rename should be undone and redone with the name checked at each step. The fit should keep the width-to-depth ratio and never grow the opening. The depth limit should clamp to zero when the frame is thicker than the construction. The sill's bounds should match the settings. A dormer or bevel command should also go through undo and redo.